Sending a message, or having a send fail, can crash the conversation service when the cached data it updates hasn't been loaded yet: no message list, no failed-message dictionary, or no conversation collection. This can happen on the first send in a session or after a reset. In that case the update should just start from an empty collection. It should not throw a null-reference or argument-null error. That way the first message, a failed message, or a conversation lookup works the same whether or not the cache was filled before.

Several mutators in the lazy feed properties of ConversationService read their current state with value.SomeOrDefault(default(...)). For reference types like ImmutableList<MessageData>, ImmutableDictionary<string, ImmutableList<MessageData>> and MutableCollection<Conversation>, that default is null. So when the option is None, each mutator gets a null. ImmutableList.CreateRange then gets null in the SendMessage output mutator. TryGetValue is called on a null dictionary in both the output and error mutators for failed messages. FirstOrDefault runs on a null collection in the conversation set mutator. Each of these throws. The null-forgiving operator in the first case only hides the warning.

The fix is to make the fallback a real empty instance. ImmutableList<T>.Empty and ImmutableDictionary<TKey,TValue>.Empty are the obvious choices. They are shared singletons, and since the types are immutable, nothing can corrupt them. I could add explicit null checks or early returns instead. But that would split each mutator into two paths, and the "start from nothing" case is exactly what an empty collection means. For the conversation collection I plan to use MutableCollection<Conversation>.Empty. I still need to check that this member exists. Because the type looks mutable, I also need to confirm it hands out a fresh instance, or that the set mutator never writes into it. Otherwise a shared "empty" could pick up stale conversations.

Tests should run each mutator with a None value. The SendMessage output mutator should produce Some of an empty list. The failed-message error mutator should record the new failed message under the formalized phone without throwing. The output mutator should leave an empty dictionary alone. The conversation set mutator should simply find no match. I also want a check that two separate None-starting updates don't share state.